The feedback factory in MelreRen builds a UIButton.FeedbackDefinition, stores it in a local variable, and then returns that variable on a separate line. The temporary adds noise without adding meaning. I want the method to read as a single expression that returns the definition directly, with exactly the same colors and behavior as today.

CreateFeedback takes an isSuccessFeedback flag, builds a UIButton.FeedbackDefinition with an object initializer that sets the highlight, pressed, disabled and selected graphic and text colors as instant PropertyFeedbackColor values, assigns it to the local "feedback", and returns it. The local is never read or changed between assignment and return, so it is pure ceremony. The isSuccessFeedback parameter is also unused in the body. That is worth noting, but changing how it is used would alter behavior, so I leave it alone here.

The simplest fix is to return the object initializer directly. Every color value stays byte-for-byte the same, and callers see the same return type and the same values, so nothing else needs to change. I considered an expression-bodied member. Returning inline keeps the existing method shape and the brace style used elsewhere in the file. No new test is strictly needed. An existing test that checks one or two of the color fields of the returned definition would confirm nothing shifted.